Opening files in the loader leaks dialogs and forms. When a file is missing, the target inverter cannot be found, a dialog is cancelled, or a schedule CSV is only being checked, the dialog or form that was created is never disposed, so window handles and resources pile up over a long session. Separately, the folder remembered after choosing a file is one level too high: it points to the parent of the file's folder. Both should be fixed.

Several methods here create a form or dialog (typeDialog, myDlg, tpForm) and dispose it only on the main success path. In the catch that warns with WarnMsg_FileNotFound, in the catches that warn with WarnMsg_TargetInverterNotFound and return false, and in the default branch of the tpForm switch, nothing is disposed. ScheduleForm_IsCorrect creates a whole ScheduleForm just to call readCSV and drops it. Where a method has a catch that returns early, I will put the Dispose in a finally, so both the normal and the error path are covered with one call. I need to check that nothing after that try block still reads from myDlg or typeDialog, because they will be disposed by then. For ScheduleForm_IsCorrect a using block fits, since the form is only used for one call. For the single catch and the switch default, an explicit Dispose before leaving is enough.

The path bug is in the loop that rebuilds a directory from openFileDialog1.FileName split on '\\'. It stops at pathMirror.Length - 2, which drops both the file name and its folder. The bound should be Length - 1 so only the file name is dropped and the result keeps its trailing backslash.

Other files need the same disposal treatment for their own dialogs and FuncCodeForm instances. A test should check that the rebuilt path equals the file's own directory, including a file at the drive root. It should also check that cancelling, or the inverter-not-found path, leaves the dialogs disposed.